The splash screen form has a misspelled private helper, RelaseScanner, and its cleanup doc comments read "クリーンアップます", which drops the "し". Other files in the project have similar small typos. The name should be spelled correctly and the comments fixed so the code reads cleanly and can be searched reliably. Behaviour must stay exactly the same.

Right now Dispose and the SplashScreenForm_Closed(Object state) overload both call a private method named RelaseScanner. That method returns early when Scanner_ is null and otherwise releases the scanner. Its behaviour is fine; only the name is misspelled. Anyone grepping for "Release" misses it. The two SplashScreenForm_Closed overloads also carry the broken "クリーンアップます" summary. I'll rename the method to ReleaseScanner, update both call sites, and correct the comments to "クリーンアップします". The method body stays as it is.

The method is private, so callers should only live in this form, but I'll still search the project for RelaseScanner before building. I'm handling the same sweep elsewhere too: the MainForm_Closed comment, the MemorX3Scanner delegate comment, and a url_format local I'm changing to camelCase. No test can detect a rename. A successful build with no references left to the old name is the real check, and the close and dispose paths should still release the scanner exactly once.